Hatching a car from the container does not give each hatchable car the chance its rarity promises. The draw runs over the cars' shares in turn (common 10, rare 7, exotic 4, epic 1), but a draw that lands exactly at the end of one car's share still goes to that car instead of the next. Each car's odds should match its share exactly.

The hatch probably draws a number with Random.Range over the total of the hatchable cars' shares and walks the cars, subtracting or accumulating shares until the draw falls inside one. The boundary is off by one: it probably compares inclusively, so a draw equal to the first car's share still picks the first car. That gives the first car an extra ticket and takes one from a later car. I'll make each share a half-open run, so that a draw of exactly the first car's share is the second car's first ticket. Every draw in the range from zero up to but not including the total should then map to exactly one car. The last car, epic with a share of 1, must stay reachable at the top draw, and nothing should fall past the end. I'd rather fix the comparison than shift the range, because widening the range would skew the odds again.

In the rewards test I'll make the draw deterministic. I'll set UnityEngine.Random's private static rng by reflection to a System.Random subclass whose Next returns a fixed number, clamped into the range asked. I'll set its number to the first hatchable car's share, based on that car's rarity. I'll give SaveData.Coins 100 so the hatch can be paid for, tap hatchBtn, and then restore the generator with Random.InitState(0) so later draws behave normally. The test then checks that tapToHatchText names the second hatchable car.